When equipment compose is refused by the server, for example because the bag is full, the compose button stops working. Nothing happens on later clicks, and the full-bag hint never shows again. After a refusal the player should be able to press compose again and get the same hint.

Today `RecvCompose` sets `this.available = false` on every response, before it checks `response_type`. `OnClickCompose` only sends a request while `available` is true. The only place it gets set back is `ShowPrize`, and that runs only on the success path after the result animation. So one refused response leaves the flag false for good, and the button goes dead. The flag exists to block a second request while the result animation plays, and that only matters for a success. The fix is to clear `available` inside the `response_type == 0` branch and leave it untouched on failure. A failed response skips the animation, so the flag can simply stay true. I'll also update the comment in `OnClickCompose` to say the flag is cleared on success.

The success path still clears the flag before `ShowPrize`, so the double-send guard during the animation behaves as before. A test should take a player with a full bag and click compose. It should close the full-bag hint and check that the hint is gone. Then it clicks compose again and asserts that the hint reappears with the `equip_is_max_count` text.